The hard totals service exposed over WCF cannot be used end to end. OpenDevice only builds a device object: it never opens the underlying HardTotals control and never forwards its DirectIO or status update events, so clients never see events such as power-online status. Create treats the totals file name as a URI and hands the device a temporary file name instead of the name the caller gave, so a later Find of that name cannot match. A call made while the device is closed fails in a different way from other device errors. Clients need totals files stored under their own names, events delivered, and a consistent Closed error.

Today the OpenDevice handler, on the session's worker thread, assigns sessionContext.Device from new PosDeviceFactory().Build(DeviceName) and stops there. The HardTotals control is never opened, and nothing subscribes to its DirectIOEvent or StatusUpdateEvent, so the session's handlers never get anything to queue for PollForUPOSEvent. I'll open the device through the base class's OpenDeviceInSessionContext with the "HardTotals" category, so it is created the same way as the other device kinds, then concretize it, call Open(), and attach sessionContext.DeviceDirectIOEventHandler and DeviceStatusUpdateEventHandler. All of this stays inside the ExecuteOnWorkerThread delegate, as the old factory call was.

Create wraps FileName in UriToTempFileHelper, records a temp path in TempFileNamesForDeleteWhenCloseDevice, and passes that temp name to device.Create. That pattern probably comes from services whose arguments really are file URIs, but a hard totals name is only a key inside the totals storage, so it has to reach device.Create exactly as given, or a later Find or Delete of that name will not line up. I'll drop the helper and the temp-file bookkeeping and call device.Create(FileName, Size, ErrorDetection) on the worker thread directly.

ConcretizationDevice throws a FaultException of UposException with Closed when there is no device. Callers such as Create already have a catch for PosControlException. Throwing PosControlException with ErrorCode.Closed instead should let that existing handler produce the fault, probably the same way it does for every other device error. I still need to confirm that the handler maps Closed through to the contract's ErrorCode.Closed. Tests should check that a power-notify-enabled session gets status 2001 after enabling. They should also create a file under its own name, write to it, read back padded bytes, and Find it with the right handle and size. After Delete, Find should fail with NoExist, and calls out of the open/enable order should be refused.